In the day-watch section that computes the main activity and sub-activities for a bird, the local names are misleading. The variable called `order` actually holds the bird sequence, while the activity sequence lives in a separately named variable. Anyone reading or extending this block can easily pass the wrong sequence to the activity lookups or to the sub-activity calculation. I want the names to say plainly which sequence is birds and which is activities. The computed activities, timings and sub-activities must stay exactly as they are today.

Right now the block fetches two sequences. `GetBirdOrder` goes into `order`, and `GetActivityOrder` goes into `orderActi`. The bird sequence is used to find the bird's offset through `GetBirdPosition`. The activity sequence supplies `refActivity` as its first element. It is also the list that `GetActivityByRefPos` walks, both for the first yama and inside the loop over yamas 1 to 4. Both sequences go into `GetSubActivities`, activity sequence first and bird sequence second. The bare name `order` is the problem. In the surrounding calls, "order" reads as the activity order, because that is the list every activity lookup walks. Here it means the bird order instead.

I'll rename the bird sequence to `birdOrder` and let the activity sequence take the plain name `order`. This matches how the lists are mostly used. The activity list is used far more often and is the one the activity lookups consume. Other parts of the file, such as the night-watch construction, probably follow a similar pattern, and I should check that they match. An alternative is to keep `orderActi` and just rename `order` to `birdOrder`, which would touch fewer lines. But that leaves an awkward abbreviation next to a clear name. Renaming both gives a cleaner pair.

The risk is a half-finished rename. Every use has to move together: `refActivity`, the `GetBirdPosition` call, the initial `GetActivityByRefPos`, both `GetSubActivities` calls, and the in-loop lookup. The argument positions to `GetSubActivities` must keep the activity sequence before the bird sequence. Behaviour should not change at all. A regression test should compute the day yamas for a fixed weekday, moon phase and bird, then pin the main activity and sub-activity results for each yama. That way any accidental swap of the two sequences would show up as a different activity.